In the available-network loop, the local pointer to each network entry is named IpNetList. It looks like "IP" but is really an "lp" pointer. Together with the other misspelled names in the library, this makes the code harder to read and search. It should read clearly, with behaviour unchanged.

The loop walks the native available-network list. For each entry it computes a pointer at ppAvailableNetworkList plus offset plus i times Marshal.SizeOf of WLAN_AVAILABLE_NETWORK, then marshals that entry with PtrToStructure into wlanAvailableNetwork[i]. The local holding that pointer is called IpNetList. With a capital I it reads like it has something to do with IP addresses, when it is just a long-pointer-style name for the current entry. I'm renaming it to lpNetList, which matches the Hungarian style already used nearby, and leaving the arithmetic and the marshalling call exactly as they are.

This is part of a wider naming cleanup: phClientHandel becomes phClientHandle, and a version value mislabelled clientHandle becomes clientVersion. The variable is local, so nothing outside the loop refers to it. No behaviour changes, so the existing enumeration tests should pass unchanged. The build just needs to confirm that both uses in the loop are updated.